A few helpers in the runner framework carry needless clutter. The label-setting branch calls ToString on a value just to pass it to a format string. The log writer and the click helper each build a throwaway local that is used exactly once. I want these tidied so the code reads more directly, with logging, label text and click behaviour left exactly as they are.

In the Label branch, the log message passes value.ToString() into String.Format. String.Format already formats each argument itself, so that call adds nothing to the message text for an ordinary value. The next line still calls value.ToString() to set the control's Text, and I'm keeping that as it is. The log writer builds a local, str, from newLine plus CRLF and hands it straight to File.AppendAllText. The click helper creates an EventArgs local, e, only to pass it to OnClick. Inlining both removes noise without changing what gets written or fired.

This is purely cosmetic, so I don't want anything else to shift. The comments about CRLF and about OnClick going through Friendly stay where they are. The Focus and TakeWait calls before and after the click keep their order. No other code depends on these locals. A test should check that a log entry still ends with CRLF, that the Label log line and its Text match for a normal value, and that clicking still raises the control's Click event.